When the main lobby opens and no ChangeLobbyMessage has been stored yet, the rummy-upgrade NUJ check throws a null reference and lobby setup breaks. The lobby should load normally in that case and skip the NUJ "seen" acknowledgement. It should only send that acknowledgement when a lobby change to gid 2 is actually recorded.

In MainLobbyController, the block fetches ChangeLobbyMessage and URUpgradeNUJ from GameData.Instance.getSocketMessage. It then reads changeLobbyMessage.gid with no null check. Nuj is guarded but the lobby message is not. The existing comment admits this only works if the message was stored earlier, and there is probably a load path where it wasn't. I want to add a null check on changeLobbyMessage ahead of the gid comparison and rely on short-circuit evaluation. When either message is missing, the block is skipped and no URUpgradeNUJSeen is sent. That is the right outcome, because there is nothing to acknowledge. I prefer this over making getSocketMessage return a default object, since other callers probably depend on a null result meaning "absent".

RummyLobbyController has the same unguarded chgLobbyMessage.gid pattern, so it needs the same guard. Its removeBRTemplatesFromNLTemplates also dereferences NLBootResponse without a check and should return early when that response is null. Tests should cover three cases. A null ChangeLobbyMessage should not throw and should send nothing. A gid of 2 with nuj present should send URUpgradeNUJSeen exactly once. A non-2 gid should send nothing.